Character handles in the scene free their resources from a finalizer. That finalizer can run off the main thread at an unpredictable time, which is not a safe place to release Unity objects. Character resources should be released deterministically when the owning scene component is destroyed. Separately, a character's high blush stays on after they sober up, and it should turn off when the character is no longer drunk.

Right now CharacterHandle has a destructor, ~CharacterHandle, that calls Unload(). C# finalizers run on the GC finalizer thread at an arbitrary moment. Unload presumably touches Unity objects or asset handles, and those generally have to be dealt with on the main thread. So I'm dropping the finalizer. Instead, the MonoBehaviour that owns m_characters gets an OnDestroy that calls Unload on each handle. That ties cleanup to scene teardown on the main thread. I'm using null-conditional access on m_characters because OnDestroy can probably run even when the list was never set up. I should check whether Unload is safe to call on a handle that is already unloaded or was never loaded. Its state ends at LoadState.UNLOAD, which suggests it is, but that still needs a look.

In the per-frame facial update, the blush branch only ever sets m_blushHigh.enabled to true. Once m_isDrunk goes false, the renderer stays enabled. Assigning the flag directly fixes that. A test should toggle m_isDrunk both ways and confirm the blush follows it. It should also confirm that destroying the component unloads every handle.